When the batch processor sends a group of IBM MQ log messages to the log database or the log API and the send fails, the failure is handled only by the broad catch around the whole group. If shutdown is under way, a cancellation also gets treated as a processing error, so messages go to the error handler when they should be left alone. I want send failures logged with the log source name and routed to the error handler right where they happen. I want real cancellation during shutdown to pass through untouched and not be reported as a failure.

Today the per-group loop wraps ProcessGroupAsync in a catch-all. Any exception, including an OperationCanceledException raised because the token was cancelled, is logged as "Processing error" and passed to HandleProcessingError along with the group's messages. Inside ProcessGroupAsync, the call to either _logDatabaseService.SendBatchAsync or _logApiService.SendBatchAsync, chosen by UseConfigurationDatabase, has no local handling. A failed send therefore surfaces only as a generic group error, with no mention of which log source failed. A cancelled send during shutdown is also reported as an error, and the messages are pushed into error handling when they should be left for the shutdown to deal with.

I'm adding a try/catch around just the send, covering both branches. It logs "Failed to send batch for log source" with logSourceName, hands the original messages (the OriginalMessage of each entry in listOfGallerelEventsToSend) to HandleProcessingError, and returns early, so the receipt matching after it, which builds a dictionary from EventNumber, never runs with a null receipts value. Both this catch and the outer one get the same filter: catch unless the exception is an OperationCanceledException and the token has actually been cancelled. Keeping the filter on the token, not only on the exception type, matters. An OperationCanceledException from something like an HTTP timeout, while our token is still live, is a real failure and should still go to the error handler. I keep the outer catch because failures after the send, such as a duplicate EventNumber, still need group-level handling. I'm updating its comment to say cancellation is excluded.

One edge case remains. HandleProcessingError is passed the same token, so it could itself throw when cancelled; the outer filter lets that propagate, which seems right. Tests should cover several cases. A send exception reaches the error handler with the original messages, and processing stops before receipts are matched. A cancelled token with an OperationCanceledException escapes without any error handling. An OperationCanceledException while the token is not cancelled is still handled as an error.